The wall and polygon edit dialogs, plus the base-line and zoom code, are cluttered with casts that do nothing or only make up for cloning that returns an untyped object. Every caller has to cast the clone back to its own type. Cloning a wall or polygon should give back its own type, and the redundant casts should go. Behaviour must stay exactly the same.

When the wall setter receives a value, it stores it in m_Source and edits a clone in m_Object. The clone is cast to LineObject today, which suggests Clone hands back a base or object type. The polygon dialog does the same with an "as" cast, and the code reading BaseLines casts its elements to LineObject. I want Clone on these shape classes, and probably the BaseLines indexer, to return the concrete type so the compiler checks it and callers can drop the casts. This relies on the typed Clone and indexer existing. If they don't, the build fails, which I prefer to a silent "as" yielding null. I still need to confirm that LineObject.Clone really returns LineObject.

In the base-line code, Sy and Sx look like float, so Math.Abs already returns float and the (float) cast adds nothing. If either is double, dropping the cast breaks the PointF constructor, so I have to check their types first. Nothing should change at runtime. A test should check that editing m_Object leaves m_Source alone until btnUpdate_Click. It should also check that base lines at 1000, 2820 and 4640 still give offsets 0, 1820 and 3640, sorted either way.